The pet's career hint after the first run is only checked as an open overlay window. Nothing pins down that the thinking bubbles actually appear in the main room, or that they shrink away once the hint's show time is over. The follow-on tutorials are not covered at all. These are the career tutorial for a pet newly grown into an adult, which should run to its way back, and the arcade tutorial that should start afterwards in town. Host-driven tests should cover both, so regressions in this onboarding path get caught.

Today HintsTests boots a returning player, plays five seconds and then asserts that WindowID.ThinkingBubbleOverlay's window is open. That says nothing about what the player sees. The overlay window could stay open with its bubbles scaled to zero, and the test would still pass. It also never checks that the hint ends. I want to assert on the host's printed screen instead. Bubble3's image under ThinkingBubbleOverlay/Pivot/Scaler should be there after five seconds. After another five seconds, no ThinkingBubbleOverlay path should be printed at all.

That second check only works if the screen printer hides children scaled to nothing. Right now it prints any child whose gameObject is activeSelf. A bubble that has shrunk away stays active, so it would still be listed. I'm changing the printer to skip children with a zero x or zero y localScale. This is honest, because such an object can't be seen or tapped. Checking the overlay window's state instead would miss the shrink animation, which is the point of the hint duration. Hiding a zero-scale child also hides its whole subtree. That's fine, because the test looks for the "ThinkingBubbleOverlay/" prefix as a whole.

For the career tutorial I need an adult that has just evolved. I start from cleared PlayerPrefs and mark every TutorialID complete except Career and Arcade, so nothing else gets in the way. I set a Hinatchi and clear its evolution data. The method that finishes the evolve timer isn't public on EvolutionData, so I invoke CompleteEvolveTimer through reflection, then boot again. From there the test taps through the evolution's WaitForTap screens. It then expects Career to be the active tutorial with the Careers window focussed. It dismisses the speech dialog, taps the study button and then the default back button. At that point Career should be complete and the main room focussed. Last, it goes to Tamatown, taps the arcade, and expects Arcade to be the active tutorial.

The second-to-wait timings are guesses I'll tune by running the test. The tap paths have to match what the host builds. The arcade window in the host probably needs its noEnergyText wired up too. Then ArcadeWindow won't hit a missing reference when the pet's energy is checked. A separate window-content test can pin the "Too tired to play!" text with Sleepiness at zero.

So the tests should pin down three things. First, the bubbles are visible while the hint shows and gone after its duration. Second, the career tutorial runs to completion and returns to the main room. Third, the arcade tutorial starts only after that.